When an app implements the saved-signatures delegate, the callback asking whether to hide the "create new signature" button never reaches the managed implementation. The binding declares the selector as savedSignaturesControllerShouldHideCreateNewSignatureButton with no trailing colon, but the method takes a PTSavedSignaturesViewController argument. An Objective-C method with one argument needs a colon in its selector, so the registered name and the name the native side sends do not match. The selector needs to match the native one, so the button-hiding hook on PTSavedSignaturesViewControllerDelegate works like the other delegate callbacks.

Right now the interface for PTSavedSignaturesViewControllerDelegate exports SavedSignaturesControllerShouldHideCreateNewSignatureButton as "savedSignaturesControllerShouldHideCreateNewSignatureButton", and the matching ProtocolMember attribute uses the same bare selector. Yet ParameterType lists one PTSavedSignaturesViewController, and the C# method takes a savedSignaturesController parameter. Every sibling that takes a single controller argument has a trailing colon, for example savedSignaturesControllerNewSignature:, savedSignaturesControllerDeleteSelectedSignature: and savedSignaturesControllerCloseSignatureDialog:. The missing colon is the cause. The selector has zero arguments while the method expects one, so the runtime registers an entry the native caller probably never sends. It would also build a mismatched message if the managed side invoked it.

The fix is to add the colon in both places in this file: the Export on the interface method and the Selector in the ProtocolMember attribute. These two must agree, because the registrar and the protocol metadata each use the selector string. One alternative would be to drop the parameter so the zero-argument selector becomes consistent. I reject that because the ParameterType metadata and the pattern of the sibling methods both point to a one-argument native method. Another option is to rename the member, but that would break callers for no gain. The C# member name stays the same, so user code that implements the method keeps compiling.

Other places carry the same selector string and must agree with it. The delegate wrapper class exports the method and calls Selector.GetHandle with the string, and that already has the colon, so it sends a message with one argument through void_objc_msgSend_NativeHandle. If a model class or extension method exists for this protocol, it probably repeats the selector and needs checking. I should also search the API definition for the original declaration, so the generated output does not fall back to the bare selector.

A test should implement the protocol in managed code and assign it as the delegate. It should then confirm that the object responds to the selector with the colon, and that sending that selector with a controller argument reaches the managed method. A second check should confirm that the bare selector is no longer registered. One thing I am unsure of is the method's return type. The name suggests it returns a boolean, but it is declared void here and I am not changing that. It still needs a look against the native header.